Searching up in a PDF does not behave like searching down. It stays on page 0, does not go through earlier pages, and does not report where it found a match. Searching up should start on the last page, move back page by page to the first, and report each match. When no match is left, it should say so.

Right now a new phrase always resets `_currentPage` to 0. The search-up branch scans only that one page, backward in steps of one phrase length, while `startIndex >= 0`. It never moves to another page and never calls `OnTextFound`. That loop bound can also leave the start of a page unsearched when the character count is not a multiple of the phrase length. After nothing is found, the page goes back to 0 no matter the direction. To fix this, a new phrase searched upward sets the page to -1, meaning "the last page", and the search-up branch turns that into `_totalPages`. I need to check that `_totalPages` holds the last page index and not the page count. The scan clamps the start index with `Math.Max(startIndex, 0)` and runs while `startIndex > -searchStringLength`, so the start of each page is searched. If a page has no match, the page steps down until page 0.

A match now raises `TextFound` with the first rect. The nothing-found reset uses `_shouldSearchUp` to choose between the last page and page 0. The test uses two pages with "contract" on each, searched with the lower-case phrase. It should pin down this order: a match on page 1 on the right, then page 0 on the left, then the end event.